On the sales return POS screen, saving a return fails once a line has been added from a scale label or the keypad. Such a line leaves cells like the bonus quantity empty, and Save does not get past them. A cashier should be able to save the return, with the line stored under the return's header and its empty numeric cells written as 0.

The Save loop in FrmSalesInvoicesReturnPos goes through the DGVINVOICE rows and builds the detail insert with AddValues. It passes numeric cells as Val(row.Cells(...).Value), handing the raw object to Val. A line added from a scale label probably fills only ItemID, Quantity, Price and a few more. The other cells, such as QuantityBouns, TaxDetails, SNo, QuantityS and PriceS, are then probably DBNull. Val on that object does not give 0, so the insert fails. The string cells in the same call already use Value.ToString, which turns an empty value into an empty string. So the smallest fix that matches the code around it is to call Val on Value.ToString for every numeric cell, and Val("") is 0. I prefer that to guarding each cell or to setting defaults when the scale line is built, because the keypad and any other way a row gets in may leave gaps too. One limit stays: a cell whose Value is Nothing, not DBNull, would still fail on ToString, just as the string cells do now. That still needs a look if rows can come in that way.

The existing test only checks the grid, so I am widening it and renaming it to cover saving. After BtnSave it should read TxtID and check that AllInvoices has that InvoiceCode with FrmValue=10 and ReturnInvoiceID=1. It should also check that AllInvoicesDetails has item '101' with Quantity 1.5 and QuantityBouns stored as 0, which shows the empty cell was written as zero.